Encrypting or decrypting text fails when the input is longer than the key, because each character looks up a key character at the same position. Some character and key combinations also produce malformed output. Text of any length should be handled without errors.

In the encrypt routine, each character at position i is paired with `g_Key[i]`. The decrypt routine reads the input two characters at a time and uses the same `g_Key[i]`. Once i reaches the key length, the lookup goes out of range and throws. The fix is to reuse the key cyclically with `i % g_Key.Length` in both routines, so the key-to-position pairing stays the same in both directions. Stretching or padding the key at each call site would be more invasive. An empty key would still fail, now on the modulo, so that case needs a look.

In `EnCharCrypt`, the sum of the two character codes is split into `nb` and `na` in base 16. If the sum is 256 or more, `na` goes above 15. `XtoStr` probably maps only 0–15 to a hex digit, so the output is no longer a clean two-character pair. Wrapping `na` with `% 16` keeps every pair at two hex digits. However, the high part of such sums is dropped. I still need to check whether `DeCharCrypt` recovers those characters, or whether they round-trip wrongly.

Tests should cover:
- a round trip for input longer than the key
- a round trip for input exactly the key's length
- output length equal to twice the input length
- a character and key pair whose code sum reaches 256 or more